Disposing a pump while its pumping loop is still running can leave that loop working against a half-torn-down object. The sensor and PID references are nulled under it, and it may keep driving the pump. Disposal should first stop the running loop and let it finish, then release references.

Today Dispose(bool), when disposing is true, immediately removes all event handlers through EventHelper and sets pressureSensor and PID to null. Nothing stops a loop that may already be running in _pumpingTask. That loop can keep running after disposal has begun. It can then read the nulled fields mid-iteration, or keep commanding the pump after the owner thinks it is gone. The fix is to set Stopped to true and then wait for _pumpingTask before any teardown. I am assuming the loop checks Stopped.

I use Task.WaitAny on the single task rather than Wait. WaitAny does not rethrow a faulted or cancelled task's exception, so a loop that previously failed will not make Dispose throw. The null check covers a pump that was never started. This stays inside the disposing branch, as the doc comment says.

One thing still needs a look: whether Dispose could be called from the loop itself, since waiting on its own task would deadlock.

A test should start the loop, dispose, and confirm the task has completed. It should also confirm no null-reference fault happens. Disposing a never-started pump should also succeed.